In the drift points manager, the private field that records the combo wiped out by a collision is named `tmpPartialPoints`. That name suggests a throwaway scratch copy of the partial points, but the field actually drives the "Combo Lost!" HUD message. Rename it so readers understand its role. Behaviour must stay exactly the same.

When a collision interrupts a running combo, the field gets partialPoints times Mathf.Max(driftComboFactor, 1) times proximityFactor. The comment there says a second hit in the same collision window does not overwrite it. The HUD code checks that the value is nonzero while collision is true, then sets pointsLost and shows "Combo Lost!". The collision timeout branch clears it together with collision, pointsLost and collisionTimer. So the value is not temporary in any useful sense. It is the lost combo's worth, held for the whole collision window, and the `tmp` prefix hides that from readers. I'm calling it lostComboPoints.

This is a pure rename. I'm not touching the assignment formula, the nonzero-and-collision check or the reset. The one existing comment that mentions the field by name needs the new name too. The field is private, so no other class can reference it. Because the old name is gone, any leftover use would fail to compile rather than behave differently. Since behaviour is unchanged, no new test is needed. A quick play-through that crashes mid-combo should still show "Combo Lost!" and clear it when the collision window ends.